When a low-rotation product Excel export is cancelled, the export still saves the workbook to the chosen path after the worker task stops early. The result is a partial file where the user expected none, since Dialog already removed the target. Cancelling should end the export cleanly, with no file written and Excel closed.

Right now the export runs inside a Task.Run block wrapped in a try that catches TaskCanceledException and only logs it to Console.Error. Execution then drops straight into wb.SaveAs and wb.Close(true, ...), so a cancelled export still writes a half-filled workbook to the path. The existing comment even says SaveAs is reached on cancellation too. That is the bug. The target file was already deleted by Dialog, so the user asked for nothing and gets a partial file.

After the catch, I'll check CancelTokenGlobal.Token.IsCancellationRequested. If it is set, I close the workbook without saving (wb.Close(false, ...)) and quit the Excel app, so no Excel process is left running. Then I call ThrowIfCancellationRequested so the caller sees a cancellation rather than a normal return. I'm checking the token rather than relying on the catch, because the task may return early without throwing. Callers still need a look to confirm they handle the resulting OperationCanceledException. A test should cancel mid-export and assert that no file exists at the path and that the call ends as cancelled.